The drilling-settings accessor that this machining code reads for the hole's front and back radius still has a meaningless name, `awi()`. It should read as the height value it holds. That way the drilling branch states what it uses, matching the other files that now use the readable settings and pass names.

In the `CodWork.FORO` branch, `m_dRadFront` and `m_dRadBack` are each set to `Math.Max(pMachSt.GetDrillingSettings().awi(), 32d)`, and `m_dRadSide` is raised to at least 20. The other files now call the drilling settings' `awh()` `Width()`, and I take `awi()` to be the matching `Height()`. Once the settings type exposes only the readable names, the old call probably won't compile, so this call site has to change with it. The swap is purely a rename: the 32 floor, the side minimum of 20, and the assignment order all stay as they are.

I'm keeping the two separate `Math.Max` calls rather than computing the value once and sharing it. That keeps this a pure rename, with no restructuring mixed in. I still need to search the project for any remaining `awi()` callers. A test should pin down two cases for a FORO operation. When the drilling height is below 32, the front and back radii should both be 32. When the height is above 32, they should equal the height.